The news feed service code in this file uses local variable names that hide what the values are. These include a bare `x` and `k`, a `remove` that reads like a verb, and `vietnameseItDontCare`, whose meaning is unclear. Readers have to trace each use to understand the loops. Rename these locals to descriptive names so the code reads clearly. Behaviour must stay exactly the same.

Three spots in this file use unclear locals. The rebuild loop walks `contextMap` ordered by `PublishedOn` descending, names each pair `x`, and wraps `x.Value` in a `NewsSummaryViewModel`. The trimming loop removes views from the end of `contexts` until 10 remain. It calls each view `remove` and its `(NewsFeedId, PostKey)` tuple `k`, then drops that key from `contextMap`. The insertion path, taken when `badgeCountProvider.IsActivated` holds, builds a summary view named `vietnameseItDontCare`, and it is unclear what that name means. I'll rename these to `entry`, `removed`, `key` and `summary`. Each name says what the value is, and `removed` keeps the variable from reading like a method call.

This is a pure rename inside local scopes, so the iteration order and the `contexts.Count > 10` bound stay the same. So do the `RemoveAt(i)` and `contextMap.Remove` pairing and the choice between `Add` and `Insert(0, …)` by `addAtEnd`. I need to check that none of the new names shadow an outer local in these methods, because C# would reject a clash in a nested scope. `key` and `summary` are the ones most likely to collide. There is no new behaviour for a test to pin down. Existing tests covering ordering, the trim to 10 and the add-at-end versus insert-at-front choice should still pass unchanged.